Two problems in the modeler. When a cylinder is rotated about its own axis, the check for whether a transform keeps a surface on itself says no, yet it accepts some rotations about other lines. Separately, body volume detection can run on face groups that no longer match the target body's current faces. Both should give correct results.

In IsTransformationAlongSurface the cylinder branch has its rotation test backwards. When isRotation is true and the rotation line is coincident with shaftSurface.Axis, it returns false. A rotation about the axis is exactly the case that maps a cylinder onto itself. A rotation about any other line is not rejected there and falls through to the translation test, where a zero or axial translation can wrongly pass it. I am making every rotation decide on its own: true only if the line is coincident with the axis, false otherwise. Translations keep the existing zero-or-axial rule. I am also updating the summary comment to describe the rotation case. Tests should cover a rotation about the cylinder axis (true), a rotation about an offset parallel line (false), a rotation about a skew line (false), and an axial translation (true).

In the volume code, FindBodyVolumes receives groupList, which is probably built before targetBody changes earlier in that method. So it can refer to faces the body no longer has. Just before the call I will rebuild faces from targetBody.Faces and recompute groupList with ListManifoldConnectedGroups. A test should change the body first, then check that the volumes reflect its current faces.